The lookup of an FD account's pending authorisation-queue entry is copied as a private helper into both the ChgAcctStatTests and LienMarkingTests classes. Keep a single shared definition so the two test classes cannot drift apart when the queue key format changes.

Today ChgAcctStatTests carries its own private Shared Queued(acct), and LienMarkingTests has an identical copy. Each reads HDU_PK_ID from FRW_tUnAuth where ScrMnVal equals "BR1|FD01|" followed by the account. The key layout of branch, product and account is hard-coded twice, so a change to it would have to be made in both places. The ServicingAccounts module already holds shared account helpers used by these tests, such as the one that opens an FD account through OM_DepAcctCreation. A public Queued there, next to those helpers, is the natural home. I prefer that to a base test class, since the tests already call into the module.

Once the module exposes Queued, I delete both private copies. Call sites in ChgAcctStatTests then resolve to the module function without any other edits, probably through the same module import that already brings in Scalar and Req. The query text and the "BR1|FD01|" prefix must stay exactly as they are. No new test is needed. The existing tests that assert on queue entries should still pass unchanged, and that shows the shared helper behaves the same as the old copies.